In the JSON and XQuery designer forms, Find and Replace from the Edit menu, toolbar or context menu fails when the control that Edit commands act on is a plain text box and not the code editor. It should open on the query editor in that case, not fail.

Find_Click builds a frmFindText and sets its TextEditor by direct-casting the Parent of whatever EditTarget(sender) returns to ICSharpCode.TextEditor.TextEditorControl. That only holds when the edit target is the editor's inner text area. When EditTarget resolves to a plain text box, its parent is some other container, and the cast throws before the find window appears. The find window needs a TextEditorControl, so a plain text box cannot be handed to it. The sensible fallback is the query editor, which I take from txtCommandText.Controls(0).

I try-cast the parent and, if that gives Nothing, use the query editor. The replace flag and finder.Show(Me) stay as they are. The fallback assumes the first child of txtCommandText is the TextEditorControl, so it is worth checking that this holds. XQueryDesignerForm has the same handler and needs the same fix. Tests should check that Find and Replace with a plain text box focused open on the query editor, and that an editor target still gets its own editor.